The login tests leak into later tests. When a test finishes, requests it started can still be in flight. Their callbacks then run during a following test and fill shared static tables, so that test sees stray state and can fail on and off. Each test should end with no pending requests left. Also, when the server-name check fails, the message should show the text the window actually displayed.

Dispose currently calls ReleaseClientSystem, runs one StandInEngine.RunFrame, tears down window and assets, disposes the server and stops the map server, and only then closes _http. A request that is still pending at that point does not end inside this test. Its callback runs in a later test's frames and writes into static tables. One frame is not enough to drain it, and the HTTP service is still up during that frame, so the request may simply carry on. I will close _http first, so every outstanding request fails because the service is gone. Then I pump frames for about 300 ms of stopwatch time, which lets those failures reach their callbacks while this test still owns the state. A fixed frame count would depend on machine speed. A wall-clock window is more robust, though still a heuristic.

These late failures can reach error callbacks in other suites. Probably that is why the platform tests now count only 500 errors rather than every net error, and why MapTests also resets the GameConfig instance. I also pass the actual Load_Server text as the assertion message, so a failure names the text it saw. A test should check that no callback from a prior test lands after Dispose.